The generated Tendering controller code for the receipt display and its digital signature dialog carries many using directives that nothing in those files uses. The clutter hides which namespaces the code really depends on, and it keeps those files tied to libraries they do not need. I want the generated controllers trimmed to the namespaces they actually use. Their behavior must not change.

This file is a generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It imports the BusinessItemLibrary JqWidget and Models namespaces, CommonBusiness issue dialogs, and several ProcurementProcedureProfile Engine.Mvc sub-namespaces (Tags, Tendering, Tendering.Tags). It also imports metadata attributes and the ReferenceData Mvc constants. I am fairly sure none of these resolve any type in the file. The parent namespaces it does rely on are AlneDex.BusinessItemLibrary.Mvc, ProcurementProcedureProfile.Engine.Mvc, Fenlalio.ReferenceData.Mvc and the MvcLib view elements, and those stay. The sibling generated files get the same cleanup. In those files some edits go beyond imports: the DigitalSignatureSupport controller becomes partial and loses the declaration of the table field its third row references as ParentElement, and the sentence value list now uses SentenceValuePair. So the trimming has to be done per file against what each file really references.

The risk is extension methods and attributes. Removing a namespace that only supplies an extension method or an attribute compiles differently, or not at all. Each removal needs a build check rather than trust in the IDE's unused-imports hint. I would rather remove the directives than suppress the warning, because suppression hides the real dependency list. The test is simply that the project builds cleanly and the receipt display pages and signature dialog render as before. No runtime behavior should shift.